The delegate that ArtResManager's atlas loading takes as its callback is misspelled as "Bandle". Every caller has to copy the typo when constructing the handler. It should be spelled "Bundle" so the public API reads correctly and matches the LoadBundle coroutine it feeds.

Today ArtResManager declares LoadBandleFinishedHandler, a delegate taking an error string, a text string and the received AssetBundle. LoadAtlasRes takes one of these and hands it to the LoadBundle coroutine, which waits a frame and then creates the bundle from the path. The misspelling is only in the type name, but it is public and callers name it explicitly. SceneManager.LoadLoadingAtlas, for one, builds the handler with new ArtResManager.LoadBandleFinishedHandler(BundleRequestFinished). So I am renaming the type outright rather than adding a correctly spelled alias next to the old one. Two delegate types with the same signature are not interchangeable in C#, and an alias would just leave two names around.

The signature and the loading behaviour stay exactly the same. The work is in updating every reference. In this file that means LoadAtlasRes and LoadBundle. Elsewhere, SceneManager needs the same fix, and I'll search the project for any other use of the old name, since each one becomes a compile error. A successful build is the real check. Beyond that, a quick run of the loading atlas path should confirm the callback still fires with the path and the bundle.